In the Enemy class's combat-transition loop, the lerp factor that blends animator layers 2 and 3 toward the non-combat weight is stored in a variable called `num`. That name hides what the value means. It should be renamed so the code explains itself, and the behaviour must stay exactly the same.

Inside the countdown loop, `t` runs down from its starting value and `tRecip` holds its reciprocal. `1f - t * tRecip` is therefore the fraction of the transition already done. It feeds `Mathf.LerpUnclamped` for layers 2 and 3, between `nonCombatWeightStart` and `nonCombatWeightGoal`. The name `num` tells a reader none of this, so they have to work the formula out each time. I'll call it `transitionProgress`, since that is what it measures.

This is only a rename. The arithmetic, the guard on `hasAnimator`, `doAnimatorControllerChanges` and `!hasChangedToCombatAnimation`, and both `SetAnimatorLayerWeight` calls stay as they are. The variable is local, so nothing outside the loop depends on its name. I could also have added a comment next to `num`, but a descriptive name keeps the two from drifting apart later. No new test is needed. If layer-weight tests already exist, they should still pass unchanged.